UpdateRoleDataSet takes a table index, but it ignores it and always writes back the first table of the dataset. A caller whose role table sits at another position cannot save changes. The index should be honoured throughout, so the table the caller names is the one persisted.

The BLL's UpdateRoleDataSet accepts tableIndex but forwards a literal 0 to iroleDAL. Both SQL Server role DALs, LorraVan.Office.SQLServerDAL and SelleNo.UserLimit.SQLServerDAL, also pass 0 to SqlHelper.UpdateDataset. Their comments openly say the argument is unused. So the bug sits at every layer, and fixing only the BLL would still leave table 0 written. I'll pass tableIndex straight through in all three places and drop the misleading comments. Bounds checking probably stays with whatever UpdateDataset does with a bad index. That still needs a look, but I won't add a new rule.

For the test, I'll build a DataSet with an empty "other" table first and a copy of the roles table second. I'll add a role row to the second table, call UpdateRoleDataSet(ds, 1), and assert that it returns 1 and that GetRoles then contains the row. I'll make this a static helper so the AppDomain test can run it under the office DAL configuration too.